The GNSS settings tests drive the view models directly. They execute the row and dialog commands and set dialog properties, so a broken layout, a wrong binding or a row that shows stale text would still pass. These tests cover opening the GNSS and realtime-correction settings, setting antenna height and cut-off angle, and searching and picking an antenna. They should instead work the screens the way a user does: tap the visible rows, type into fields, move the slider, press the labelled buttons, and check the texts actually shown. The antenna settings' info dialog, which shows the receiver's serial number, should also be covered.

Today `OpenGnssSettings` opens the drawer's settings screen and then calls `ItemSelectedCommand.Execute` on the first category with the GPS item. `OpenRtkProfiles` executes the RTK item's `SelectedCommand`. `SetHeightAndCutOff` picks rows by index (`gnss.Items[1]`, `Items[2]`), sets `Height` and `ProgressValue` on the dialog view models, calls `Apply` or `Cancel`, and reads `Description` back from the item. `SearchAntennas` even starts the engine itself and executes `AntennaSettingsItemViewModel().SelectedCommand` on a fresh instance. None of this touches the Android views. The item templates, the dialog layouts and the bindings from text fields, seek bars and buttons to the view models all go untested. The result checks only whether the view-model logic is consistent.

I want a small set of helpers that reach the views. `Row` finds, among the `MvxListView`s under the top activity's decor view (or a given root such as a dialog's view), the child whose adapter item matches a predicate. It goes through `AttributeScreensTests.All` and insists on exactly one match with `Single`. It calls `WaitForIdleSync` first, so it doesn't race the layout pass. `TapRow` performs an item click on the row's parent `AdapterView` at `GetPositionForView(row)` on the main thread. `Named` matches `SelectableListViewItem` by name, which replaces the fragile index lookup. `Texts` collects the text of every shown `TextView`. `Press` clicks the single shown button with a given label and asserts the click was handled. `Type` sets the n-th `EditText`. A single static `Instrumentation` replaces the per-call instances.

One limit matters. `Row` only looks at current children (`ChildCount`), so a row must be on screen. That suits these short lists, but a longer list would need scrolling. I keep the drawer click by position 8 as it is, since the drawer is a plain `ListView` and not what these tests are about.

For height, I type 1.75 formatted with `CurrentCulture` into the dialog's field and press the localized OK. The stored value is still checked via the reloaded settings file. The row's texts must then contain the F3 value with "m" in `CurrentUICulture`. For cut-off, I set the `SeekBar` progress to 6 and expect the dialog itself to show "12°". Cancel must leave the engine's angle unchanged. A second attempt with OK must put "12°" on the row, and the file read-back stays.

`SearchAntennas` now goes through `OpenGnssSettings` and the antenna row, so it relies on the opened project and map activity rather than starting the engine on its own. That probably needs a check against the test order. The sensor row must show "Zeno 20" and the localized "not connected" text. The single button must flip to Stop while searching and back to Search. Tapping the sensor row must return to `GPSSettingsViewModel` specifically, not merely leave the search screen. After `ConnectReceiver`, the row's second text must read Connected. The row's `ImageButton` opens antenna settings. There, the Info row's `AntennaInfoView` dialog must contain the serial "ZENO20-0001" before OK closes it, and the upgrade row must reach `LicenseOverviewViewModel`.

I bracket that test with `LayerScreensTests.WatchLog` and `NoErrors(nameof(AntennaSettingsView))`, so binding errors logged while the real views inflate fail the test instead of passing silently. The dialogs are located with `AttributeScreensTests.Dialog<TView>` and `Find<T>`. Both are assumed to exist as used, and that needs confirming.